The command enum used with `Station.SendCmd` has confusing names. The register-read command is passed as "REGD" in every call, but the enum member has an unclear name in some places and a different name elsewhere. Other commands have odd forms too. Readers cannot tell that these calls all issue the same command, and the names can drift apart. I want the command identifiers named after the mnemonics they send, and used the same way everywhere, with no change to what is sent.

In this file, three places read a 16-bit value with two `Station.SendCmd` calls. Each passes the mnemonic "REGD" with `CBUS_CMD.CCMD_RRR`, first with byte index 0 and then index 1, for source `inp`. Each call returns -1 if the reply is negative, and the result is the first reply ORed with the masked second reply shifted left by 8. Other code issues the same read under `GET_OBSERVATIONS`, and `CMEAS` sends `_cmeas_`. So one command has two names, and neither matches its mnemonic. The fix is to name the enum member after the mnemonic, `REGD`, and use it at every call site. The byte indices, sources, error checks and bit assembly stay as they are.

I could keep the old names as aliases next to the new one. That keeps the split I am trying to remove, so I rename outright. Any call site I miss then fails to compile rather than quietly using a stale name. The one thing I have not checked is the enum definition. Its change is not part of this file, so I still need to confirm that `REGD` has the same numeric value as both `CCMD_RRR` and `GET_OBSERVATIONS`. If those two values ever differed, one group of callers would change behaviour. The other touched files need the same rename, including the `CMEAS` call, which now also passes an explicit fourth argument of 0. A test with a recording fake `Station` should check that each read sends the same mnemonic, command code, indices and source as before, and that it still returns -1 when either reply is negative.